In the module address dialog, picking a discovered device whose module never answers the read request produces no feedback. The user clicks the row and nothing is logged, so a dead or unreachable module cannot be told apart from one that is still answering. The main window's log should report a timeout when a module stays silent.

Clicking a device row in the dialog sends a read to the module and hands the reply to ReceiveData, which switches on recieveData.Length. When the module does not answer, the data is probably null. Reading Length on null would probably throw inside an async void method. Either way, nothing reaches the log. My plan is to switch on recieveData?.Length and add a null case that traces the localized "Timeout_INFO" string as an error. I prefer this to a separate null check ahead of the switch because it keeps every reply shape in one place, next to the existing 4-byte case.

The existing dialog test is the place to pin this down, since it already finds the device and reads and writes the static IP. After the search ends, I change the first entry in NetConnectForm.lisDevices to use DevPort 9, where nothing answers. I then click its row and assert that the main form logs Text("Timeout_INFO"). Afterwards I put the original port back, so the final device pick and the Socket connection checks still run against a module that answers.